The UFO boss threat state still checks the player against the old state values (hurt, carrying a springboard, carrying an enemy) and still uses the old boss attack id. The rest of the enemy and player code now uses the unified state scheme. The UFO boss should attack a grounded player only when that player is not knocked out and not pushing or pulling a block, the same rule as the regular boss. It should then switch to the shared attack state so its controller picks the right behaviour.

At present, UFOBossThreatState.Update waits for checkTime() and a grounded player, then rules out PlayerState.HURT, CARRY_SPRINGBOARD and CARRY_ENEMY before setting data.State to EntityState.BOSS_ATTACK. UFOBossController.OnSetState is moving to switch on EnemyState. BossThreatState is moving to the KNOCKED_OUT and PUSH_PULL constants on PlayerData and to (int)EnemyState.Attack. If the UFO threat state is left alone, it uses a state scheme the controller no longer switches on, and the set of states that block the grab no longer matches the other boss. I am copying the BossThreatState condition exactly rather than building a mapping from the old values. That keeps the two threat states the same and avoids a second source of truth.

The Debug.Log still casts playerData.State to PlayerState. That only affects the log text, but whether PlayerState still fits the new player constants needs a look. A test should check three things. A grounded player who is not knocked out and not in PUSH_PULL moves the boss to EnemyState.Attack once checkTime() passes. A knocked-out or airborne player does not.